After a bill is rejected, the validator keeps re-sending a return command on every idling event, because the rejected bill still counts as pending in escrow. Once the bill is reported rejected, nothing should be considered escrowed, and idling should no longer trigger returns.

In the poll-event handling, the Rejected case fires Fire_NotifyNoteRejected with mi_LastEscrowedBillIndex, which is -1 when no bill was pending, and then leaves the index as it is. The Idling case calls Route(false, mi_LastEscrowedBillIndex) whenever that index is 0 or greater. The existing comment there says the index is not cleared on idling, so the return repeats until another escrow or stack event arrives. A rejected bill has already left escrow, though, so every idling poll after a rejection sends a return for a bill that no longer exists.

The fix is to set mi_LastEscrowedBillIndex to -1 in the Rejected case, after the notification, so listeners still get the real index. I keep the Idling branch as it is, so a pending bill is still returned, and I update its comment to say the index is now cleared when the bill is reported returned. Clearing the index inside Idling instead would drop the retry when a return does not take effect, so I avoid that. A test should check that a rejection reports the right index, and that Route is not called on any idling event that follows, until a new escrow event arrives.